The settings window opens with nothing filled in. The version, the start-at-login and notification toggles, the sync folder, the cache limit, the free-unused-files option, the signed-in account and the storage figures are all left at their defaults or blank. Instead, the window should show what the running host and its options hold: the account details, local usage, and each organisation with its cloud usage against the plan. If the user is signed out or offline, the window should still open cleanly with empty figures. It should not fail, and a ready update should be shown as such.

Right now SettingsWindow can switch between pages, but nothing fills its controls from _app.Host, _app.Host.Options or _app.Updater, so every field shows its designer default. I am adding one async load step that reads the host's version, notification flag and root path, plus Startup.IsEnabled. It turns CacheLimitBytes into whole gigabytes with a 30-bit shift and mirrors FreeUnusedAfter into the switch and the days box. The days value falls back to 30 when the option is null, so the box always has a sensible figure ready if the user turns the switch on. DaysRow is enabled only when the switch is checked. If the updater already holds a ReadyVersion, the window shows it through ShowUpdateReady.

In DemoMode the live data is skipped and FillDemo runs instead, since that mode is for screenshots. Otherwise the user block fills only when Host.User is present. Initials fall back to the email when the name is blank. The two network-dependent parts go in separate try/catch blocks, so that local usage failing doesn't hide organisations and the reverse. LocalUsage is synchronous, so it runs on Task.Run to keep the UI thread free. Cloud usage is summed over organisations, treating a missing Usage as zero. The meter is capped at 100 and stays at 0 when there is no quota, which avoids dividing by zero. The plan text is empty in that case. _loading is cleared only at the end, so control event handlers probably ignore the programmatic changes made during loading. That needs checking in the handlers.

The window's constructor or Loaded handler still has to call this method. A test or manual check should cover four cases: signed out with the host offline, where the window opens with empty figures; FreeUnusedAfter null, where the days box shows 30 and DaysRow is disabled; zero quota; and usage above quota, where the meter is clamped.